When the export or Gmail migration dialog is opened over more than one source database, its folder tree shows every database root several times, once for each source loaded. Each database should appear exactly once. The tests should also cover a dialog opened over two databases, and the trial-edition tests should stay focused on the single trial edition their names describe.

Today both dialogs rebuild their tree inside the loop over sourceFileListData. The export dialog calls CreateNameTree once per source, and GMailMigration calls pleseWaitForFolerlist once per source. The tree they copy from already holds a root for every source file, as Sample.Load shows by adding one root per file. So each pass copies the whole tree again: two sources give two copies of each root, and lstTreeNodes collects duplicates. I could instead copy only the current source's root on each pass, but the shared tree is already complete, so one copy before the loop is simpler. The loop can keep its per-source work of setting folderList and ExportMessageFolderList. One point still needs a look: after the move, the copy runs before folderList is assigned from any source, so I should check whether CreateNameTree or pleseWaitForFolerlist reads folderList.

For tests, Sample.Load takes an optional file to load in place of the sample, and the Gmail helper takes an optional second database. A test should open the dialog over the sample and a copy of it and assert that treeView2 lists each path once. In this export test I drop the s21878 case and make the method a plain Fact on s45994 expecting Mail 1 to 29. The migration tests narrow to s45994 in the same way, so all of these tests stay about the trial edition.